The code has accumulated small bits of noise that make it harder to read: a local copy of a value that is only used to be returned on the next line, and, in the helper that turns a query request into HTTP query parameters, a cast of the request to its own base type before reading the common fields. I want these simplified so the code says what it means directly. Behaviour must not change: the same parameters, under the same names and conditions, must still be sent exactly once.

In the HTTP client extension, the request first goes into a local `queryRequestBase` through an explicit cast to `QueryRequest`. Only then are NoCount, CountOnly, IsDescending, Where, Search, OrderBy, PageNum and PageSize read from it. Each value is added to `httpParams` only when it is true, non-blank or greater than zero. The cast adds nothing if `queryRequest` is already typed as `QueryRequest`, probably through a generic constraint, since the members then resolve to the same base properties. So I read them straight from `queryRequest`, keeping every condition and parameter name as it is.

One edge case needs a check before I trust this. If a subclass hides one of these properties with `new`, then reading through a derived static type would pick up the hiding member instead of the base one. Here the cast would have made a difference. I still need to confirm the declared type of `queryRequest` in the signature and scan the request subclasses for hidden members. The later reflection loop skips the base property names so each field goes out once, and that depends only on the names, so it is unaffected. In the other files the pattern is the same: `ret`, `dto`, `overdue` and the several `item` locals are assigned and returned right away, so I return the expression directly. In `PurchaseContractDataDto`, the local function that follows the return stays reachable as a local function, so that is fine.

A test should build a request with every base field set, plus at least one subclass property. It should confirm that the resulting query parameters contain each name once, with the same values as before. Another test should build a request with the defaults (false, blank, zero) and confirm that none of the base parameters appear.